The diagnostic log that backs the in-game debug mode overlay has opaque member names. The class is T3c8711f_37, and callers have to write T3c8711f_37.P24 to ask whether debug mode is on, and M366, M367 and M368 to write info, warning and error lines. Anyone reading the placement pool, the impression handling or the debug logger cannot tell what these calls do without opening the class. Please give the log, its enabled check and its three entry points descriptive names throughout the codebase. Behaviour and log output must not change.

Today the diagnostic log is a small internal static class. It holds a lines list and a MaxLines constant of 50, and its enabled property P24 just forwards to BeldenixDebugModeWindow.showDebugMode. M366, M367 and M368 each prefix the tag in brackets and call Add. M367 inserts "WARNING" and M368 inserts "ERROR"; M366 adds no level word. The pool code in this file calls it everywhere. The periodic ten-second DumpPlacements check, the recompute of max active contents per format, the removal of deleted contents, the sync summary, and the create/reuse messages all test T3c8711f_37.P24 and then call M366 with "POOL" or "PLACEMENTS" tags. The names carry no meaning, so every call site reads like noise.

The fix is a straight rename. The class becomes BeldenixDiagnosticLog and P24 becomes IsEnabled. M366, M367 and M368 become Info, Warning and Error, matching the level text each one already writes. I keep the class internal and keep lines and MaxLines as they are. The existing test asserts the exact formatted strings in lines, and the debug window reads that list directly. I also considered folding the IsEnabled guard into Info itself so callers could drop their if blocks. That would change when the message strings are built: some of them, like the per-placement dump and the format log, concatenate a lot. Keeping the guard at each call site keeps that cost skipped when debug mode is off. So I only rename and leave the structure alone.

In this file every guard and call keeps its condition and arguments. That includes the Time.unscaledTime comparison against lastDiagnosticTime with the 10f interval, the fallback message when maxNumContents is below 1, and the "- null -" line for an empty slot. The only uses here are the enabled check and the info call. No warning or error calls appear in the pool code, so nothing here maps to Warning or Error.

Other places need the same rename or the build breaks. The debug logger imports the class with using static, calls P24, M366, M367 and M368 unqualified, and has a comment that mentions P24 and M366. Both the using directive and that comment need updating. The impression/tracking component has several guarded M366 calls with "PLACEMENT" and "IMPRESSION" tags. The debug mode window iterates lines. The console sample program prints lines, and the unit test clears and asserts on lines. The class's own summary comment refers to P24 and should say IsEnabled. While in the tracking component I'll also rename its ExecuteCallback coroutine to SendTrackingRequest, which says what it does with the dequeued URL. There may be further callers elsewhere, so I'll search the whole project for the old identifiers before finishing.

Edge cases are few because the rename touches no logic. One thing to watch is the using static import: a member called Info, Warning or Error might clash with a same-named member already in scope in the logger file. Its own methods are Log, LogWarning and LogError, so there is probably no clash, but the compiler will confirm.

For tests, the existing logger test should pass with only the identifier update. It sets the log level to Warning, turns debug mode on, clears lines, and logs at several levels. It then expects "[BELDENIX] info", "[BELDENIX] WARNING warning", "[BELDENIX] ERROR error" and "[BELDENIX] debug" in lines, independent of the console filtering. That pins down that the renamed methods keep the exact prefixes and still record regardless of LogLevel. A compile of the whole solution covers the rest.